The commander level-up dialog always shows an empty feature list. Nothing ever fills it, so players who level up never see which features the new level unlocks. The dialog should list the features that unlock at exactly the player's new level.

Right now OnCreate in _D_CommanderLvUp makes _featureList a new empty list, and the comment there even says nothing fills it. Show reads the player's ulevel, sets the title text and clears _listView, but the list it builds from is always empty. With the level config now loaded into Cfg.LvFeature, I can fetch the matching features in Show, right after reading lv. GetFeaturesOfLv does an exact-level match and keeps id order. Show is the right place for this, not OnCreate. The dialog is probably reused across level-ups, and the level is only known when it opens. OnCreate keeps its empty list as a safe default, and I'll fix its comment.

A level that unlocks nothing gives an empty list. The scene manager still opens this dialog in that case and only skips the new-feature card. GetFeaturesOfLv returns a fresh list from FindAll, so keeping a reference to it is harmless. A test should check that Show at a given level lists exactly that level's features in id order, and an empty list for a level with none.